In the powerup unlock dialog, the two constants `descriptionFormat` and `nextUnlockFormat` hold localization keys such as "Powerup.NewPowerup". Their names suggest they hold the format strings themselves. This is confusing next to the local `format` variables that hold the looked-up text. The names should make it clear these are lookup keys, so readers don't mix the two up. Behaviour must stay exactly the same.

Right now `PowerupUnlockDialog` declares `descriptionFormat = "Powerup.NewPowerup"` and `nextUnlockFormat = "Powerup.NextPowerup"`. Both setters pass these to `LanguageManager.Instance.GetTextValue` and store the result in a local called `format`. One setter then swaps brackets for the orange color tags, and both feed the result into `string.Format`. So the word "format" names two different things, the key and the resolved text, within a few lines of each other. The fix is to add a `Key` suffix to the constants and leave the locals as they are. The locals really are format strings, so they keep their name. I'm also tidying the related `PowerupHelpDialog` and `PowerupInfoRow` setters, which drop a redundant temporary.

Both constants are private, so the rename only touches this class. I'll still check whether anything refers to them by name through strings or reflection. The key values and the -1 check in the next-unlock setter stay exactly as they are, and so does the bracket replacement. A test should check that both setters still produce the same text for a given key and threshold, and that passing -1 still clears the hint.